GenericMultiMap's CopyTo treats arrayIndex as a count of pairs to skip and always writes from array[0]. This is not how ICollection.CopyTo works, so callers lose pairs and overwrite the front of their array. CopyTo should write every pair starting at array[arrayIndex].

Right now CopyTo walks _map with a position counter and only copies pairs whose position is at least arrayIndex. It writes them into array starting at index 0. So arrayIndex 2 over 5 pairs drops the first two pairs and fills array[0] to array[2]. The doc comment even describes that. It breaks the contract that GenericMultiMap takes on as an IDictionary<T, List<U>>. Any caller that passes an offset, probably the binary table stream that groups tables in this map, gets a short copy in the wrong place.

The fix is to start the write index at arrayIndex and copy every pair, with no skip check. The doc comment gets rewritten to match. I won't add bounds or null checks. Too small an array still fails when the write runs past the end. A test should copy two pairs into a three-slot array at offset 1 and check that the keys come out as 0, 1, 2, with slot 0 left at its default.